The heartbeat interval constant in the background client is misspelled as "HearBeatTime", which makes the code harder to read and search. It should be spelled correctly, be consistent with the surrounding heartBeat naming, and keep the same one-second behaviour.

The private constant HearBeatTime holds 1000 milliseconds and is used as both the due time and the period when the heartbeat Timer is created under threadSynchronizer. Its doc comment describes a heartbeat, and the field heartBeatTimer and the methods SendHeartBeat and DisposeHeartBeat all spell it "HeartBeat". The constant is the only outlier. That inconsistency is purely cosmetic, but it trips up anyone searching for "HeartBeat" across the class.

I'm renaming it to HeartBeatTime and updating both uses in the Timer constructor. The value stays 1000, so timing is unchanged. Because the constant is private, nothing outside the class can reference it, and no other file needs editing. I still want to grep the class for any stray use of the old name so it compiles cleanly. A test isn't really warranted. At most, an existing heartbeat test should keep passing with the first ping after one second and one per second after that.